The per-stage mission table, with its time limits and hero- and count-based goals, is being replaced by one shared set for every stage: clear the stage within the 300 s battle, no hero falls, and the leader keeps at least 50% health. The win-stars test still assumes stage 0's old 120 s mission, so it needs rewriting. It should still prove that a win records its completed missions and never lowers a better star score.

Today the test opens the win screen once, ticks the engine 130 seconds to get past stage 0's 120 s mission, and opens it again. It then checks that `ui.isFinishMission[2]` is 0 and that `key_starEasy[0]` ends at 5. Under the shared missions, slot 0 is the clear mission, slot 1 is no hero falls and slot 2 is the leader's health. No 120 s mission is left to outlast, and ticking that long would only move the battle toward its 300 s limit. The delay no longer tests anything, so I drop it.

Instead I call `ShowUIWin` early, while enemies still stand. Slot 0 is then not cleared, and slots 1 and 2 should hold, so I assert {0, 1, 1} on `SystemWinController.isCompleteMission`, which probably holds the final per-slot result. To keep the "keep the best" part meaningful, I seed `key_starEasy[0]` with 5 through `Battle`'s setup callback. The assertion then shows that a weaker win does not overwrite it, while `key_stageEasy` still moves to 1. The mission-panel test needs the same update: its ticks become {false, true, true}, and running out the 300 s should leave the lose screen with {0, 1, 1}.